Widgets that pull templates from their view's info have to cast `ViewInfo` to `InspectorDictionary` at every call site. They also cast the result of `GetWidgets<T>` to the type they just asked for. This is noisy and easy to get subtly wrong. Callers should be able to read `TransfDic` and `DicGet` off `ViewInfo` directly, and get a typed widget back.

Today `ChatSystemWidgets.Start` reads the "me" template through `((InspectorDictionary)RootView.ViewInfo).TransfDic["me"]`, and the row builder writes `GetWidgets<Chat>(...) as Chat`. Other widgets use the same pattern, sometimes with a hard cast and sometimes with `as`. A hard cast throws if the type is wrong, while `as` yields null and fails later with a less obvious error. The `as Chat` on a generic call that already names `Chat` is probably redundant. The casts exist only because `ViewInfo`'s declared type apparently doesn't expose the dictionary members, and `GetWidgets<T>` apparently doesn't return `T`.

I'll fix this where `ViewInfo` and `GetWidgets` are declared rather than wrapping the casts in a helper. That way every caller simplifies the same way and the compiler checks it. The declaration side still needs a look to confirm that `TransfDic` and `DicGet` resolve on the new type and that `GetWidgets<T>` returns `T`. Every call site in the other views that still casts needs the same cleanup. A test should open the chat, email and activity views and confirm that the same templates are found, and that `GetWidgets<Chat>` still hands back a usable `Chat`.